The WAPHistoryOrder test checks more than its name says. Besides newest-first order, moving a re-added key to the front, and dropping the oldest past capacity, it also exercises copying a history. It should cover only ordering, directly and through the synchronized wrapper, so a failure points at ordering.

Right now the test fills a WAPHistory with "a", "b", "c", "b" and expects "b", "c", "a". It then builds both a copy through the WAPHistory constructor and a wrapper through WAPHistory.Synchronized. It adds "d" to the copy and expects "d", "b", "c". Then it adds "e" through the wrapper and expects "e", "b", "c" on both the wrapper and the original. The copy is set up on the same line as the wrapper, so a problem in the copy constructor fails a test that is meant to be about ordering. The doc comment also advertises the copy.

I'm dropping the copy from this test and keeping only the synchronized variable. The wrapper part still shows that an add through the wrapper reaches the shared history, and that the oldest entry falls off. The summary comment loses the mention of the copy. The copy constructor itself stays untouched. If copying needs coverage, it should probably get its own test that also checks the original is left alone. Whether one already exists still needs a look.